The test host cannot drive screens built from prefabs. Objects made by Instantiate are named with "(Clone)" on the end, so "tap", "collide" and "enter" report no such object on those screens. Tapping a button also skips the touch the game expects: nothing goes down and lifts. The harness needs both so that the pause menu, stage select and ranking screens can be tested.

Today FindActive and the collide/enter lookup compare go.name to the requested name exactly. Screens such as the pause menu, stage select and ranking are now built as prefabs and copied with Instantiate, so their buttons carry "(Clone)" after the name and never match. I'll add one small helper, Named, that accepts either the exact name or the name plus "(Clone)", and use it in both places. Stripping suffixes more broadly would risk matching unrelated objects. A Contains or StartsWith match has the same problem. Only the exact Instantiate suffix is accepted.

Tap currently calls tk2dButton.Tap() and advances a frame, so Engine never reports a finger on the screen. Code that watches touches around a button press would see no press, probably including the pause menu. tk2d sends its message when the finger lifts, so I'll put a Began touch at the button's transform position, run one frame, call Tap(), then post Ended at the same spot and run one more frame. Taking the position as a Vector2 from the transform is enough for the screen point. A test should check that tapping the menu, resume, sound, hand, voice and help buttons on the prefab pause screen produces the expected sound, ad and state changes. It should also check that retry and stage-select switch screens with their "(Clone)" objects still found.